Printing a data grid through the Grid++ report does not produce the grid's rows. Each grid row is collected into a separate table on the report object instead of being fed to the report's detail recordset, so the printed detail probably comes out empty or incomplete. Each visible grid row should become one detail record in the report, carrying the cell values as they appear on screen.

Today Sub_AddRecord takes oReport.DetailRows as a DataTable and adds a column for every field name that Fun_FieldName yields (DataPropertyName, or else HeaderText). It then builds a DataRow from each cell's FormattedValue and adds it to that table. A column is filled only while it is still DBNull, so when two grid columns share a name the first one wins. Nothing in this routine touches the report's detail grid recordset, and that is probably why the rows never reach the printout. I'll write each row straight into the recordset instead: call DetailGrid.Recordset.Append, set each field through FieldByName(...).AsString, then Post. That gives exactly one record per grid row, which is what the report engine actually reads.

I want to keep the rule that the first column wins for repeated names. A small list of names already assigned does that, so a later duplicate never overwrites the first value. Columns with an empty name are still skipped. One difference from today: the DataTable grew its columns on demand, but FieldByName depends on the report template already defining each field. I need to check that the callers' templates declare every grid field, and how FieldByName behaves for an unknown name. A test should print a grid with two rows and two columns that share a name. It should show two detail records, each holding the first column's formatted text.